When a HookConsole is installed and the user presses Ctrl+C or Ctrl+Break in the console, the result is unreliable. Our ConsoleCltrEvent handler runs, but the system never gets a clear answer on whether the event was handled, so the default handler may still end the whole process. An application that subscribes to ConsoleCltrEvent needs to keep running after its handler has done its work. The fix must not change the public event or the signature subscribers already use.

HookConsole builds a delegate from OnConsoleCtrlEvent, keeps it in _handler so the garbage collector cannot reclaim it, and passes it to SetConsoleCtrlHandler. The delegate is the public ConsoleCtrlEventHandler, which is a Sub. The native HandlerRoutine is expected to return a BOOL saying whether it handled the event. With a Sub behind the callback, the marshalled call returns nothing meaningful, and the value the system reads is whatever is left in the return register. That makes it a matter of chance whether the default handler runs next and terminates the process.

I want to keep ConsoleCtrlEventHandler public and unchanged, because the ConsoleCltrEvent event probably uses it, and subscribers write their handlers against it. Turning it into a Function would break their code and would ask every listener to decide the return value. Instead I add a private delegate, HandlerRoutine, that returns Boolean and takes the same ConsoleCtrlEnum. The _handler field and the SetConsoleCtrlHandler import both switch to this type. OnConsoleCtrlEvent becomes a Function that raises the event as before and then returns True, so the default handler does not end the process. The delegate still has to stay in the field for the lifetime of the object, and that does not change. The callback still arrives on a system thread, so the existing note about marshalling UI work still applies.

Returning True is a deliberate policy for every event type. For the close, logoff and shutdown events, the system probably ends the process anyway, so there it mainly gives listeners time to run. Any Dispose path that removes the handler probably needs a look to confirm it passes the same field. A test should raise Ctrl+C against a console that has a HookConsole installed. It should check that ConsoleCltrEvent fires with the matching ConsoleCtrlEnum value and that the process is still alive afterwards.